When a script asks for a LADAR scan path from features, with or without a scan, the contour-path option it passes is ignored. Contour paths are never generated, whatever the caller requests. Both script entry points should honour the requested option so that scripts can produce contour paths when they ask for them.

Both wrappers build a LADARPathGenerationSettings from the narrowed resolution and area, the vertical flag, and the fixed 0.8 and 1. They then call TreeModel.GenerateScanPathFromFeatureAndScan or TreeModel.GenerateScanPathFromFeature. Each call hard-codes contourPath: false. A contourPath value is in scope in both places, probably as a method parameter, but it never reaches TreeModel, so every call behaves as non-contour. The fix is to forward that value in both calls and leave the settings construction alone. A new overload or a separate contour entry point would add surface for what is just a dropped argument.

In the second call, savePath: true is named and is followed by a positional contourPath. This compiles only if savePath sits in its declared position and the project's C# version allows non-trailing named arguments. I need to check that; otherwise I write contourPath: contourPath. A test should call each wrapper with contourPath true and then false, and confirm TreeModel receives the matching value. The false case should behave as it does today.